In the menu setup, the loop that builds one cell list per disaster (tabs 3, 4 and onward) keeps that list in a variable with a vague, throwaway-style name. This makes the code harder to read next to the clearly named human cell list above it. The variable should get a name that says what it holds. Behaviour must not change.

Inside the loop over `this.mainData.disasterDatas`, the code creates a fresh `List<MenuUIData>`, appends it to `_menuCellList`, and then adds five `MenuUIData` entries to it: `DisasterCount`, `DisasterAd`, `DisasterOutput`, `DisasterSpeed` and `DisasterSkill`, each carrying the current `disasterData`. The list is called `tempList`, yet it is not temporary. It is added to `_menuCellList` and stays there as the cell list for that disaster's tab. Just above it, `humanCellList` is named for its role, so the generic name stands out and misleads.

I'm renaming it to `disasterCellList` to match the `humanCellList` convention. The variable is local to the loop body, so every use is inside that block and nothing outside needs updating. Because only the local name changes, the order and contents of `_menuCellList` stay exactly the same. No new test is needed. Any existing check on the number of tabs, or on the five cell types per disaster in order, should still pass unchanged.